In the action catalog, the "Couldn't find the action to use?" area gives users only one way out: asking the community. Users who can't find the right action should also be able to open the capabilities overview from that spot. That overview shows what the data drivers and actions can do, so they can work out for themselves which action fits their need. The new option should sit next to "Ask the community", look the same, and open the overview over the current window.

Right now the help grid in the action catalog spans the "Couldn't find the action to use?" text across the first row. It then places only the "Ask the community" image-text button, at column 1 of the second row, and column 0 of that row is empty. The grid already has an Auto, Auto, Star column layout, so a second button fits to the left without any layout changes. I'll build a "Help me choose" button with ControlFactory.CreateImageTextButton, using the same size, style ("CommandBarImageButtonStyle") and orientation as the community button. Its outer margin is zero, because the community button already carries a left margin of 10 that separates the two. It needs a "HelpMeChoose" image through ResourceLoader.GetImage, so that resource probably still needs checking or adding.

For the click handler I'll call CapabilitiesDialog.ShowCapabilitiesDialog with Window.GetWindow(this) as the owner, the same way the Views code opens it. I won't build a separate window here, so both entry points share one dialog. Window.GetWindow can return null if the control isn't hosted yet; that is probably only a concern if ShowCapabilitiesDialog doesn't accept a null owner, which I should confirm. The capability browser files are switching their SetVisibility import to the contracts' WpfUtil, which suggests the dialog is being made reachable from this assembly. A test should check that the help grid holds both buttons in the expected cells and that clicking "Help me choose" opens the capabilities dialog owned by the catalog's window.